Calling SetUiTexture with a path that includes the file extension, as the content's file names do (for example "icons/foo.png"), finds no texture. The widget keeps its old picture without any error. Paths with an extension should load the same picture as paths without one.

SetUiTexture hands the path straight to Resources.Load<Texture2D>. Unity resource paths are relative to a Resources folder and leave out the file extension, so a path such as "icons/foo.png" returns null. The method then treats the texture as missing. It leaves the texture as it was and still calls loaded, so callers can't easily notice the failure. Our content's file names carry extensions, so this is probably the usual case and not a rare one.

I plan to strip the extension with System.IO.Path.ChangeExtension(path, null) right at the load call. Paths with no extension pass through unchanged, and directory parts are kept. One edge case: a name with a dot but no real extension would lose its last segment, which I accept. The doc comment should say that the extension is not part of a resource's path. Other loaders in the project probably pass paths the same way and still need a look. A test should check that "x.png" and "x" both set mainTexture, and that a missing picture still calls loaded.